Every device driver's comms-verification routine sends its discovery request as a bare 0x40 literal for ExtendedGaldeNo.TXCommandEnum. The intent of that number is unclear to readers, and it can drift from the protocol definition. These call sites should refer to the discovery request by name, and the bytes sent on the wire should stay the same.

Right now the verify routine builds an ExtendedGaldeNo with TXAddress set to galdenoaddress and TXCommandEnum set to the raw value 0x40. It sends that through SyncTXRX and then accepts the reply if both statuses are successful and RXDataLength is at least 5. The same magic number is copied into many driver namespaces, including TL70ProSelect, K50ProSelectDev, TL50ProSel2, K90Pro and S100Pro. In K100ProDisp it already carries a (byte) cast. None of these spots say what 0x40 means. I'll replace the literal with a cast of the ExtendedDiscoveryRequest member of an ExtendedGaldeNo.ExtendedCommandBus enum.

That enum member has to exist and equal 0x40, so the packet stays byte-for-byte identical. The cast to byte is needed because TXCommandEnum takes a byte. Every driver has to be switched together so none keep the literal. A test should check that the named value is 0x40 and that the serialized discovery packet does not change.